The reports page crashes while rendering when a report has no configuration, which takes down the whole page instead of one tile. Such reports should render like reports without an icon, showing the default file icon, and the rest of the list should display normally.

The rendering code for each report tile picks between a Font Awesome icon and an IcoMoon icon. It reads report.Config.Icon and report.Config.IsIcoMoon directly. If Config is null, the condition throws a null reference exception before any fallback applies, so the whole render fails. The intended fallback already exists: with no icon, the class becomes "far fa-4x fa-file mb-3". A missing Config should just land in that same branch.

I use null-conditional access on Config in both the condition and the class expression, and I don't add a separate guard or an early return. When Config is null, report.Config?.Icon == null is true and the || short-circuits, so IsIcoMoon is never read. The else branch only runs when Config and Icon are both non-null, so nothing there needs to change. I update the comment to mention the no-Config case. A test should render a report with a null Config and check that it gets the fa-file class. Reports with a Font Awesome icon and with an IcoMoon icon should still render as they do now.